The web client tests carry references to issue numbers in their comments and summaries, such as "Issue 86", "issue 95" and "Issue 112 item 8". These numbers mean nothing to someone reading the code without the tracker, and they date quickly. Each comment should describe only what the test checks, so the tests stay readable on their own.

In this test class, the class summary begins with "Issue 86:", the summary of the stylesheet-scripts message view test begins with "Issue 95:", and one InlineData row for /Admin/BPM/2 ends with a trailing comment that starts "issue 95:". After each prefix the text already says what the test covers: pages linked from served pages, the BPMs list's edit link, and a message view that no longer holds back its scripts when stylesheet scripts are enabled. So I only delete the issue prefix and capitalise the first word where the sentence now starts with it. The wording stays the same otherwise. I don't rewrite the descriptions, and I don't move the issue references into trait attributes, because the goal is to drop the tracker dependency, not to relocate it.

The same cleanup runs across the sibling test files in the namespace: the client script, Mapify modal, faults-on-use, edit routes, job, Mermaid icon and integration overview tests. I'll look through the rest of the test project for any remaining "Issue" or "issue" references so the sweep is complete. Nothing here touches test logic, InlineData values or assertions, so no new test is needed. The existing theory and facts should still compile and behave exactly as before.